Several spots in this Outlook add-in code are harder to read than they need to be. There are redundant casts, a TLS setting written as raw numbers with a comment to explain them, a local variable named as if it held an X.500 address when it holds the SMTP address, a temporary named "sSubject" that is really the old address, and extra temporaries and `ToString()` calls that add nothing. I'd like these tidied so the intent is obvious to the next reader. Runtime behaviour must stay exactly the same: progress counting, TLS selection, recipient address lookup, domain rewriting, argument de-duplication and the checksum.

The current code works, but in several places it makes the reader stop and decode it. The progress bar maximum is set by casting `lsRecipients` to `ICollection<string>` and calling the LINQ `Count()` extension on it. The collection already exposes a `Count` property, and it is probably a `List<string>`, though the later `ElementAt` calls would work on any `IEnumerable<string>`. I want to read the property directly. Before I do, I need to confirm the declared type of `lsRecipients` really has `Count`. If it is typed as a bare `IEnumerable<string>` somewhere, the property will not exist.

The TLS helper assigns `(SecurityProtocolType)(192 | 768 | 3072 | 12288)` and relies on a comment to say these are Tls, Tls11, Tls12 and Tls13. I'll OR the named enum members together and drop the comment, because the names now carry the meaning. The numeric value is the same. One edge case needs care. The raw-number form compiles against any framework version, but the named form needs `SecurityProtocolType.Tls13` to exist in the target framework's reference assemblies. Older targets probably lack that member, so I should check the project's target before settling on this. The existing `NotSupportedException` catch still handles runtimes that refuse the value at assignment time, and that does not change.

In the recipient lookup, the variable `x500addr` holds the value of MAPI property `0x39FE001E`. The comment right above it describes that value as the SMTP address. The name is misleading, so I'll rename it `sSMTP` and read it straight off `recipient.PropertyAccessor` without a separate local. The fallback stays the same: if the value is empty, or the read throws, `sEmail` keeps the `Recipient.Address` value. One thing is worth noticing. If `GetProperty` returns null, `ToString()` throws, and the empty catch absorbs it just as it does now.

The domain rewrite loop keeps the pre-rewrite address in a variable called `sSubject`. That name suggests an email subject, when it actually holds the previous address, so I'll call it `sOldAddress`. The debug line prints old and new through the same variables, so the message text stays the same.

The remaining items are purely mechanical. The `(string)null` cast on the duplicate-argument dictionary assignment is unnecessary, because an indexer assignment has no overload to disambiguate. Both checksum builders create a `DateTimeOffset` temporary only to call `ToUnixTimeSeconds()` on it. I'll inline that call in both places so they stay identical to each other. In the proxy check, `Uri.AbsoluteUri` is already a string, so both the comparison and the debug output can drop `.ToString()`. In the key parsing code, `BinaryReader.ReadByte()` returns a `byte`, which widens to `int` implicitly, so the explicit `(int)` cast goes. None of these change the value produced.

Since nothing should behave differently, tests should lock down equivalence rather than new behaviour. They should check the following. The progress maximum equals the number of distinct recipient domains. The protocol flags assigned equal 192|768|3072|12288. A recipient with an empty or throwing SMTP property falls back to `Address`. The rewrite debug line still shows both the old and the new address. A bare argument still maps to null in the duplicates dictionary. The checksum for fixed address, UID, MID and time is unchanged. A clean build on the real target framework is the main check for the enum change.